When something is dropped onto the property grid, the wrong row is picked. The hit is shifted by the view's offset within its parent, so drops land a row or more off. A drop should hit the row actually under the cursor.

The code turns the screen point into view-relative coordinates with PointToClient on propertyGridView. Then it subtracts the view's Top as well. Top is the view's position inside its parent, so the offset is taken away twice. Every drop is shifted up by that amount, and whenever Top is not zero that can reach a different row. The fix is to divide p.Y directly by cachedRowHeight + 1. I keep the rest as it is: the one pixel per row for the grid line, and adding scrollBar.Value so the index counts from the start of allGridEntries. I also update the comment to say the point is already relative to the view.

There is an edge case. A point near the very top, or one that maps to a negative Y, could give an index that is zero or slightly off after integer division. The bounds check that follows probably still handles that, but it needs a look. A test should place the grid view at a nonzero Top inside its parent. It should then drop at a known client Y, with the list scrolled and unscrolled, and check that the expected entry is returned. For example, Y of 40 with a row height of 16 should give row 2 plus the scroll offset.